When this version has expired, the main form still starts its usual work on Load and saves settings and the address book while closing, although it only shows the expiry notice and shuts. The form should be able to tell that it expired and then do nothing.

Today the ribbon component keeps its expiry state in the private field mExpired. During the main form's Load, before the form's own Load handlers run, it shows where to get a new version (ExpireURL). It then closes the form as soon as the form is shown. FormMain cannot see any of this. Its App_Load still hooks MedullaSingletonComponentClr.Idle and starts its work, and FormMain_FormClosing still calls SaveSettings and PerformSaveAddressBook for a session that never really began.

I could have FormMain repeat the ExpireDate and ExpireEnabled test itself, but that copies the rule. A read-only Expired property on the component that returns mExpired is smaller and keeps one source of truth. It is set in time because the component's Load work runs first. FormMain then checks it in App_Load and in FormClosing. When the version has not expired, the flag stays false and startup behaves as before. A test should pin down that an expired start neither hooks Idle nor saves anything on close.